The backpack and crafting window prefabs are built by two copies of the same code: create the asset, add the window background, attach the view, and wire up the close button plus the main and secondary panels. Any change to window layout has to be made twice and can drift. Both windows should share one construction path and be built exactly as they are today.

Right now Backpack() and Crafting() both call Ui.Asset with their own name and add the "WindowBackground" image. Each then adds its own view component and sets "_close", "_main" and "_secondary" through Serialized.Set. The only differences are the asset name and the component type. I'll fold both into one private generic helper that takes the name and is constrained to AbstractWindowPrefab, which needs a using for Acme.Gui. I'm assuming both UIBackpackView and UICraftingView derive from it and that it is a MonoBehaviour, so AddComponent<T> compiles. That still needs a check.

A lookup table or a passed-in Type would also remove the copy, but it would lose the typed return value that callers rely on. The generic keeps the public signatures unchanged. The field names must stay exactly as they are, because Serialized.Set sets fields by string name. A test should build both windows and assert that each has the right component type, the root name, and non-null _close, _main and _secondary values.